The settings model cannot store how the tooltip is shown, how long it stays visible, or how opaque it is. Other code also refers to some display and precision options by names the settings enums do not accept, and there is no hundredths-of-an-hour precision.

Today the settings interface exposes precision, the rounding minutes and the minimum time entry size among its members. The tooltip enum has values from DontShow up to ShowAlways, but no setting uses it. The precision enum stops at UserDefined = 4. The calling code probably uses other names for the same choices, such as AlwaysShow, RoundToMinute, Minutes, RoundToQuarter and CustomRounding. I will add these as aliases that share the existing numeric values rather than renaming anything. That way any stored integers and current references keep working, and the new names parse to the same values. HundrendedsOfHour is a genuinely new value, 5, and its spelling is unclear but I will keep it as callers expect.

The interface gets the tooltip mode, the visible time in seconds and the opacity percentage. The settings class implements them as auto-properties. Aliases make ToString on a shared value ambiguous, so code that formats these enums by name needs a look. Any rounding logic that switches on precision probably has to handle value 5. The new ints default to zero, so their defaults need checking. Tests should pin that each alias parses to the same value as its original, that the existing numbers are unchanged, and that the three new properties round-trip.